Campaign play does not work yet. Starting a campaign battle from the battle selection goes nowhere. Finishing one gives the player nothing: no gold, no XP, no recorded win, and no way on to the next node. There is also no way to refill single-player energy with gems. A campaign battle should cost one point of energy and be refused when none is left. Its enemies should come from the node's data. Its result should be applied to the player, and the gold won shown on the results screen. Paying gems should refill energy so the player can keep playing.

Right now the two campaign commands are empty. `CmdBattleCreate.ExecuteBattle` and `CmdCampaignCollect.CreateResponse` both return null and hold no data, so the server has nothing to act on. `GameServer.CreateSinglePlayerBattle`, `UpdateSinglePlayerBattleResult` and `RechargeEnergy` have empty bodies, so their callbacks never fire. Nothing represents a recharge on the server side. Each method has to fill a command and enqueue it, and each command has to carry what it needs: the player id, the node entry and battle time for creation, and the battle data and user events for collection.

For creation, I first bring the player's energy up to date with `UpdateSinglePlayerEnergy` at the current server time. Only then do I check it, because regenerated energy should count. If `SpEnergy` is zero or less, I return an error response with "No energy left" and no battle. Otherwise I take one point, store the player through `DataCache`, and build a `SinglePlayerBattleData`. It gets a random seed, the battle time, the player's squad, the node id and the current won count. The enemy squad comes from the first wave's enemies: each key is a hero id, and its value is parsed as a number and passed to `SetHeroData` at Quality1, one slot after another. Only wave zero is used, which is enough for these nodes. The battle goes back through `userData`, the same channel the callback reads.

For collection, the killed enemies are the enemy squad's heroes whose ids are missing from `result.enemyHeroesAliveIds`. If that list is null, I treat none as killed rather than all, which avoids a null dereference. I could compute the gold reward here myself. Instead I read the player's gold before and after `UpdateFromSinglePlayerBattleResult` and report the difference as a single Gold prize. That way the prize shown always matches what the update actually credited, and the reward rules live in one place. On a loss the prize can come out as zero, which the results screen can simply show.

The recharge command only needs the player id. The dummy protocol then charges `EnergyFullRecoveryCostGems` and refills the energy, or answers with an error if the player has too few gems. The results screen also needs its state machine filled in to show gold, other prizes, hero XP and the retry and next buttons. Those screens still need a look once the server side answers.

A test should drive a real first campaign battle through to a win. It should check that energy drops by one, the node is `campaign01_node01`, the win count becomes 1, and gold ends at 1100. The results screen should show 100, the next battle should be `campaign01_node02`, and Retry should start a new battle on the same node. A second test should zero the energy, confirm that creation is refused, then recharge from the popup. It should check that gems drop by the cost and that energy ends at the maximum minus one after the next battle starts.